Logging calls across the client are inconsistent. Different classes call Logger.Instance.WriteLine, WriteError, Log, LogError, LogWarning, Debug and Error, all for the same kinds of messages. We want every debug, warning and error message to go through one uniform set of logger entry points. That makes log output predictable and lets debug logging be handled the same way everywhere.

In ArenaBattleFinishCommand the success path writes the arena result fields with Logger.Instance.WriteLine. The unhandled-result branch reports through WriteError before it shows the network error and calls back with an ArenaBattleFinishCommandResult. Network and NPCLogic use a mix of Log, Debug, Error, LogError and LogWarning. Several naming schemes grew up side by side. No single call site is wrong, but they cannot be treated as one family. I'm moving every call to the same set: DE_LOG for debug output, LOG_ERROR for errors and LOG_WARNING for warnings.

This is a rename at call sites only. Message text, including the swapped victory/opponent_uuid labels and the "[ERROR] Unhandled packet result: " prefix, stays exactly as is, and so does the control flow around SetArenaData and CallbackServerResponse. The Logger class has to offer these methods, and any remaining callers of the old names elsewhere still need a look before the old ones go. A quick check is that the build still compiles and the error branch still logs the same string.